The control plugins and the Modbus manager each use their own names for register types and data statuses, such as E_type/C_type, Good/OK/normal and holdSInt16. The code should use one agreed set of names for types and statuses everywhere, so it builds consistently and reads the same across controls.

In this control, UpdateInfo picks the label text by switching on LinkedDataItem.Type. ModbusType.E_type shows the selected enum text and C_type shows the current string value. The colour update switches on GetLinkedData_Status() and treats Status.Good as the standard colour. Other controls spell the same ideas differently: Status.OK, Status.normal, Status.valid and Status.Warning for statuses, and Enum, Status, holdSInt16 and SignedWord for types. These probably all refer to one agreed set of enum names: Enum16, String, SInt16, UInt16, Valid and Invalid. So I rename E_type to Enum16, C_type to String and Good to Valid, and I update the comment that lists the statuses that change colour. I only rename here and leave the behaviour alone.

The default branch and the Invalid case are unchanged. Any status besides Valid and Invalid still leaves the colours as they are. The other controls and the Modbus reader need the same renames, and a build is the first check. A test should pin down three things. An Enum16 item shows its enum text. A String item shows its string value. A Valid status sets StandardColour on both labels.